The rule and job tests treat "one frame" as a fixed 1/60 of a second, but the stage advances by the engine's own frame time. When the two differ, a "wait one frame" step may not match a real frame, and frame-sensitive tests become wrong or flaky. Waits meant as one or two frames should always match the engine's actual frame length.

Today the tests call Stage.Wait with Game.Frame, a constant of 1f / 60f defined on the Game helper. Several assertions depend on an exact number of frames. The tap test waits 2 frames to get "past the first read", injects a touch for one frame, and expects it to be ignored. The stage-edge test checks positions after 2 frames. The blast tests compare a position before and after a single frame. All of these assume one Stage.Wait(Game.Frame) is exactly one engine step. That probably holds only if Time.deltaTime is 1/60. If it is anything else, a "one frame" wait can cover no step or more than one, and the timing the tests describe breaks.

I will make each frame-sized wait use Time.deltaTime directly, including the 2× multiples and the polling loops that wait for poder1(Clone), poder2(Clone) or explosion(Clone). I could keep Game.Frame and have it return Time.deltaTime, but that leaves a second name for the same value. So I will delete the constant and update every caller in RuleTests and JobTests together, or the build breaks. The waits given in seconds, such as 0.5f, 0.3f and 0.1f, stay as they are. The existing assertions are what should hold: the tap injected for one frame is still not seen, and each blast moves between consecutive frames.